BundleManager2 no longer matches the current settings and bundle APIs. GlobalSettingsManager now reports asset quality as GlobalSettingsData.AssetQuality and bundle mode as ASBundleMode. The manager still treats them as the old types. On top of that, loading a local asset always returns null, so builds that ship their bundles inside the app can't load anything. The manager should compile against the new settings and load assets correctly from included bundles.

In GetManifestDefForPathWithQualityLevel, when the caller passes QualityLevel.Unknown, the code takes GlobalSettingsManager.instance.quality as the effective QualityLevel. That setting is now an AssetQuality value, not a QualityLevel, so I need an explicit mapping. I'll map Low to QualityLevel.Low and everything else to QualityLevel.High. I'm not adding Medium here; the rest of the method, which picks postfixes, probably only distinguishes those two tiers, but I should check. I'm avoiding a raw enum cast because the numeric values of the two enums almost certainly don't line up: QualityLevel uses 10/20/30 plus Default = 0 and Unknown = -1.

LoadBundledAsset compares bundleMode against the old BundleManagerMode.LocalFiles. The equivalent in the new enum is ASBundleMode.UseIncludedBundles, and that branch routes the download and level cases. LoadLocalAsset is a stub that returns null. I'll delegate it to CoreBundleManager.LoadLocalBundleAsset, passing the path and quality, rather than writing separate local-bundle code in this class. It's worth confirming how that helper treats Unknown quality, since LoadLocalAsset passes its quality straight through.

Tests should cover three things. Unknown quality should resolve to Low or High from the setting. In included-bundles mode, LoadBundledAsset should return a non-null asset for a known path. An explicit quality should always override the global setting.